In the hint-panel update method, the local that holds the null-normalised state is called `zne`. That name is cryptic and does not match its sibling `art1`, so readers have to trace it back to find out it is just `zustand` with null turned into "". Please give it a clear name tied to `zustand`, with no change in behaviour, so the method is easier to read and review.

At the top of the method, `zustand ?? ""` goes into `zne` and `art ?? ""` goes into `art1`. `zne` is then used three times: it is the subject of the switch that picks the `hinweis` sentence, it is compared against `_zustand` in the early-return check that skips repainting, and it is what gets written back into `_zustand`. The name says nothing about where the value comes from, while `art1` does. Renaming it to `zustand1` follows the `art1` pattern and makes the pairing with the `_zustand` cache field obvious. I prefer that to a longer descriptive name because the rest of the method already uses this convention.

This is purely a rename, so every use has to move together: the switch subject, the equality check and the assignment to `_zustand`. If one is missed, the code won't compile, so nothing can quietly drift. The null-to-"" handling, the "vorfall" branch, the fallback to an empty hint for unknown states, and the repaint guard all stay exactly as they are. Tests should still show that a null state produces an empty hint, and that calling the method twice with the same inputs does not invalidate the panel a second time.